GameManager exposes an int property named `isTouchCnt`. It holds a count of active touches, not a yes/no flag, and the boolean-style name misleads anyone reading the fever and skill-gauge logic. The property should get a name that says it is a count, with every reader updated so nothing breaks.

`isTouchCnt` is an int with a private setter on GameManager. It is reset to 0 at startup and compared against 0 and 2 in the touch-handling code. This file reads it in three places in UICharacter_Script. In Update, a value above 0 raises feverCnt toward its cap of 300, and a value of 0 drains it. In the later method, the early return fires when the count is 0. The `is` prefix reads like a bool, so `isTouchCnt > 0` looks odd next to the real bool `isTouch` in GameManager.

I'm renaming it to `touchCnt` rather than wrapping it in a bool accessor, because callers need the count as an int. A pure rename keeps every comparison identical. The `> 0`, `== 0` and `< 2` checks all stay the same, so fever and skill-gauge behaviour should not change. Every reference has to move in the same change, or the build fails. That covers GameManager's declaration, its reset, the skill-gauge check and the touch loop, plus these three reads here. Other scripts may also read the property and still need a look. A successful compile is the main check. Beyond that, feverCnt should still climb while touching and decay after release.